In the stock detail report, inbound rows show the unit price in the bill's transaction currency. The amount next to it is in local currency, and the currency column shows the local currency. For foreign-currency bills, price and amount therefore disagree. The price should be shown in local currency.

The inbound part of the query reads FIOPRICE straight from TSEF.FPRICE. FIOAMOUNT comes from TSEF.FAMOUNT_LC, and FCURRID comes from TSF.FLOCALCURRID. So the amount and the currency are local, but the price is in whatever currency the bill was entered in. Any bill with an exchange rate other than 1 gets a price that does not match its amount or its currency label. I will multiply the price by TSF.FEXCHANGERATE. That brings it into the same currency as FAMOUNT_LC without dropping the stored price.

If the rate is NULL, I fall back to 1 so the price is left as it is. Domestic bills keep their current value. Rounding could leave price times quantity slightly off from FAMOUNT_LC. The outbound and other branches of this report probably need the same check.

A test should use a foreign-currency inbound bill with a rate other than 1 and assert that FIOPRICE equals the stored price times that rate. A second case should have a NULL rate and confirm the price is unchanged.